The withholding income tax import controller takes a boolean called `flag` and keeps it in a field of the same name. Nothing in the name says what the value means. Readers and callers have to trace its origin to learn that it marks whether the new rate/amount (SdSl) handling applies. The parameter and field should get a descriptive name so the code explains itself. Behaviour must not change.

`WithholdingIncomeTaxNewImportController` receives `bool flag` as its first constructor argument and stores it in a private field `flag`. It sits next to well-named collaborators such as `keyValidator`, `reportDataOperater` and `taxLiabilityCalculator`, and it is the one opaque name among them. The value apparently switches between the newer SdSl behaviour and the older one. I am renaming both the field and the constructor parameter to `isNewSdSl`. This is a pure rename: the constructor's argument order and types stay the same, and the assignment is still a plain copy into the field.

Because the field is private, every place that reads `flag` inside this class must switch to `isNewSdSl`, or the class will not compile. I still need to search the rest of the file for those reads. Callers pass the argument by position, so they should need no edits. Any call that uses a C# named argument (`flag:`) would break, though, so that still needs a look. No new behaviour needs a test. A clean build, plus a quick check that an import with the value set to true and another with it set to false still give the same results, is enough.